The bounding-box parsing names its locals minx, miny, maxx and maxy, but reads them from the "top", "left", "right" and "bottom" keys, so "top" lands in an x-named variable. This misleads anyone reading or extending the code. The names should match the keys, with behaviour unchanged.

The constructor reads four doubles through TryGetDoubleValue under "bounding_box". The names are crossed against the keys: minx gets "top", miny gets "left", maxx gets "right" and maxy gets "bottom". Anyone who later fills in the currently empty if-block could easily map top onto an x coordinate. I'll name each local after the key it reads: top, left, right and bottom. I won't reorder the calls or change the keys, because that could change what gets parsed. This is the same kind of readability pass as renaming argd to uri and oo to organizations elsewhere.

This is a pure rename, so the parsing order, the short-circuiting && chain and the default of 0 all stay the same. The empty block and the HasBoundingBox = false that follows it are not touched here and still need a separate look. No new test is needed. Existing tests, if any, should pass unchanged.